Several members in the Word library's OLE and rendering code have opaque names that say nothing about what they do. Examples are the compound storage call that opens a child storage, the OLE object data call that records the package file name and extension, and the plain-text renderer call that produces page images. Callers reading OLE embedding, object-pool extraction or image conversion cannot follow the logic without tracing into each one. These members should get descriptive names. Behaviour must stay exactly the same.

In this file, the OLE object code opens the "ObjectPool" storage and then the per-object storage named "_" plus OleStorageName. It does this through CompoundStorageNode.c_C3V, which the file calls three times with just a name and once with a name and StorageMode.C | StorageMode.G. When creating a package object it calls OleObjectData.c_ZH3 with packageFileName and packageExtension. After that it calls c_CBC to build the pool bytes. The names hide intent. From the call sites, c_C3V opens a named child storage, with an optional mode overload, and c_ZH3 stores the package name parts. So I am renaming them to OpenStorage and SetPackageName. Elsewhere, PlainTextPageRenderer.c_G4N becomes RenderPages, and its doc comment that cites the old name is updated to match.

This is a pure rename: same parameters, same overloads, same order of operations. Both OpenStorage overloads keep their signatures, so the mode-taking call still resolves to the same method. I am only renaming the members whose purpose the call sites make clear. Members like c_N5W, c_CBC and c_LVV stay as they are for now, because guessing at their meaning risks a misleading name. Wrapping the old names in new forwarding methods is another option, but it would leave two names for one operation. Renaming the declarations directly is cleaner. The cost is that every caller has to move at once. That includes the object-pool enumeration code in the other document class, and probably further callers I still need to search for.

The build itself is the main check, since any missed caller fails to compile. Existing tests are the behavioural guard. They should cover round-tripping an embedded OLE object through the object pool, creating a package object from a file name and extension, and ConvertToImage producing the same page images as before.